The beneficiary side of the API has almost no test coverage. Master-side file upload and column checks are exercised, but the equivalent beneficiary endpoints are not. Those endpoints are uploading a file and looking it up again through the import-file-data call, IFSC validation, the bank list, and rejecting an unknown header column on upload. The existing import lookup test also builds its userId by hand-escaping the admin id, which is brittle. I want tests that pin down how these beneficiary endpoints behave today, so that regressions in validation or upload handling are caught.

The current upload test posts a file, checks that the stored name starts with "benef_", then calls the master GetAndInsertImportFileData. For the userId it takes AdminId and manually replaces "+", "/" and "=" with their percent codes. That duplicates what the E helper already does, and it ties the test to an admin id format. The other calls in this file pass UserId=1, so I switch the userId to E("1") to match them. The file-name and original-name assertions stay as they are. I then extend the same test with a second small upload through the Benef PostFile route. I assert that the Benef GetAndInsertImportFileData returns a first record whose FileName equals the stored name. That checks the beneficiary controller can round-trip its own uploads, not only the master one.

Next comes IFSC and bank lookup. valiDateIFSC is probably backed by a bank lookup, so I pick one code that should be found, HDFC0000001, and expect 1. I pick one that clearly should not be, XXXX0000000, and expect 0. GetMivivoBankDetails should return a list that contains "State Bank of India" by BankName. These depend on the seeded bank data, so I still need a look at the fixture to confirm those values exist there.

Last is column rejection. The master UploadBeneficiaryFromService test expects the exact string "Red,@Shoe Size,  Column does not belong to the table ,<br/>". The Benef UploadBenefFromService call should give the same message for an unknown column. I send "CustomerName,Colour" and expect it to reject Colour. Its response does not come back as a bare string, so I read the m_StringValue field. That looks like a serialized string-builder-style object, though why it is shaped that way is unclear. Only test code changes here. The exact message text, including the double space and trailing "<br/>", is what the tests should pin.